The client no longer builds against the current shared libraries. Many files still import the old Mirrorz compatibility tuple namespace, and several enum members they use have been renamed. Dungeon room difficulty labels are one example. The project should compile again against the current definitions, and each difficulty should still show the same localized text as before.

This class turns an e_DungeonRoomListDifficulty value into a MessageID so it can show a difficulty label. It switches on the members eRoomDifficulty_Norm, _Hard, _Epic, _Hell and _Hell1. Those names appear to have become NORMAL, HARD, EPIC, HELL and HELL1, so the old case labels no longer resolve. The file also imports Mirrorz.Compatibility.Tuple, which is probably no longer there. The fix that keeps behaviour intact is to rename each case label and drop the using. Each member maps to the same MessageID as before: NORMAL to Difficulty_Normal, through HELL1 to Difficulty_Hell1. The MAX branch and the default handling stay as they are. I prefer this to an alias or a shim namespace because it leaves no dead compatibility layer behind.

The same rename runs across the codebase. e_RaidDifficulty switches move to upper-case names. Files that used the Mirrorz tuple pull in System for the built-in Tuple, or drop the import if nothing needs it. MainSystem moves to System's Tuple. This file already imports System, so dropping the old using is enough, though I still need to check whether it uses Tuple anywhere further down. A test should check that each difficulty, including HELL1, still gives its expected MessageID.